The UI-effect load callbacks call the loaded asset `obj1`. That name says nothing about what the value is, and it sits right next to the effect instances they create. The parameter should be renamed to say it is the loaded prefab, consistently across every such callback, with no change in behaviour.

In the GiftSevenDay view, the callback passed to AssetManager.Instance.LoadAsset<GameObject> takes the loaded asset as `obj1`. It null-checks `obj1`, instantiates it into `eff`, and runs CommonEffectControler.DoGameObject on the copy. Because `obj1` and `eff` sit side by side, a reader can mistake which one is the shared asset and which is the scene instance. Doing SetActive or a reparent on the wrong one would be a real bug. Renaming the parameter to `prefab` makes clear that it is the template and `eff` is the copy. I'm keeping it as a rename and not adding a shared load helper. A helper would be tempting, but each callback re-checks its own state differently: IsOpened, an existing child, a destroyed parent.

The same `obj1` pattern shows up in the Mall, BOSS, SummonBoss, GitCornucopia and main views, so I'll rename it there too for consistency. Only the identifier changes. Every guard, null check and Instantiate call stays as it is, so there is nothing new to test beyond the project still compiling. I also need to check that no lambda captures an outer `prefab` name that the new parameter would shadow or collide with.